Two page-count calculations in AreaScrollView cast the divisor to float when the dividend is already a float. The extra cast adds noise without changing the result. Please tidy both divisions so they read cleanly, keeping the same page maths.

In the max-page-count calculation and in SetPageIndex, the code divides an int by buttonNumForOnePage and casts both operands to float. Once the left operand is a float, C# promotes the int divisor to float anyway. That makes the second cast redundant. Dropping it keeps floating-point division, so Mathf.CeilToInt gets the same value as before. maxPageNum and MenuScene.areaPageIndex therefore come out the same.

I keep the cast on the dividend. Removing both casts would turn this into integer division, which truncates before CeilToInt and breaks the rounding up. The comment's example would then fail: area 4 at 3 per page would give page 0 instead of 1. If buttonNumForOnePage is not an int, the promotion still needs checking. A test should assert that area 3 maps to page 0 and area 4 to page 1 at 3 per page, and that the max page count still rounds up for a partial page.